When several orphan transactions are selected and reversed or confirmed together, the screen unlocks as soon as the first one finishes. The cursor resets and the other controls become usable while the rest of the batch is still running. If one transaction throws, the error only goes to the log, so its row shows nothing. The screen should stay locked until every selected transaction is done, and a failed one should show as unsaved with its error message.

Right now the background work item queued by ThreadPool.QueueUserWorkItem loops over the selected transactions. For each one, it subscribes to rspObservabale.OnComplete(), and that completion handler does two jobs on the dispatcher. It clears _isActionInProgres, restores IsHitTest on every row, calls EnableDisableOtherItems, resets Mouse.OverrideCursor, and then sets _waitHandle. So the "whole action is finished" cleanup runs once per transaction, starting after the first, and the UI comes back while later items are still being processed. When a transaction throws, the per-item catch only calls _logger.Debug. The row gets no status or message, and that transaction's completion handler probably never runs. If it happens to be the last one, the screen can stay locked.

I'll reduce the completion handler to signalling _waitHandle and do the cleanup once, after the loop, on the dispatcher. That also fixes the exception path, because the cleanup no longer depends on a completion callback firing. In the catch, I'll dispatch an update that sets the row's Status to "Unsaved", Message to e.Message, and IsOpen to true, so the failure is visible on that row. All updates go through BeginInvoke, so they stay in queue order on the UI thread. A test should check three things: with several selected items, the flag and the disabled state hold until the last one finishes; a throwing item gets marked Unsaved with its message; and the UI is restored once after the batch even when an item fails.